In DbTableHelper, the local variable holding the table's existing column names is misspelled as "exitDbFields". It reads as "exit" rather than "exist", which misleads anyone maintaining the column-adding logic. The name should say what the variable holds, and behaviour should stay exactly the same.

The method gets the table's fields through DbHelperMapper.Get(connection).GetFieldsAsync and upper-cases their names into an array. It then loops over the requested fields and adds an " ADD COLUMN " fragment, built by _resolver.Resolve, for each field whose upper-cased name is not in that array. The array is called exitDbFields, which is a typo for "exist". The name suggests something about exiting and hides that this is the set of columns already present. Renaming it to existDbFields fixes that.

The variable is local, so only its declaration and its one use in the Contains check inside the loop change. Nothing outside the method refers to it, and no other file is involved. The comparison stays case-insensitive through ToUpper on both sides, and the comment about fields that differ only in letter case still holds. Because behaviour does not change, no new test is needed. Existing tests for adding missing columns should still pass, including a field that matches a column only up to case not being added.